The flag that decides whether a code column gets a "Desc" description column is named `allNumbers`. It is true when a code differs from its value, which the name does not say. The name misleads readers. The same check has a differently misnamed flag in several sibling data classes. The flag needs a name that says what it tracks, and it should match across those classes.

In the loop over `seletedTable.Columns`, the local `allNumbers` starts false. If the column has code values and the data table already holds it under its friendly name, the loop walks `clm.CodeValues.Codes`. It sets the flag true and breaks at the first key that differs from its value. A true flag adds a string column named the friendly name plus "Desc". So the flag means "some code differs", not "all numbers", and nothing in the check tests for numbers. The sibling classes carry the same logic under `allKeysEqual`, `missingCodes`, `skip`, `isDataSame`, `match` and `same`. Most of these also invert or miss the meaning.

I rename it to `codesDiffer` everywhere so the name states the condition and the copies read alike. I leave the logic alone. Folding the loop into a shared helper or a LINQ `Any` would be tidier, but it widens the change past a naming fix. Since behaviour stays the same, the existing tests for when a Desc column appears should pass unchanged. The cases to keep covering are all codes equal to their values, one differing code, and an empty code set.